Users running under the Traditional Chinese UI culture ("zh-TW") get the English method and item XML files instead of the Chinese ones, because the culture check does not match that name. Separately, when method data is saved, any item row that has no points is silently dropped from the output XML. Both Chinese cultures should load the Chinese files, and every item should be written whether or not it has points.

The path selection reads `CurrentUICulture.Name` and compares it case-sensitively against "zh-CN" and "Zh-TW". Culture names use a lower-case language part, so "Zh-TW" is probably never matched. Traditional Chinese users therefore fall through to the English `strMethodXMLPath`/`strItemXMLPath`. I'll change the literal to "zh-TW" and keep the comparison exact. I won't switch to a case-insensitive or prefix check: that would start pulling other "zh-*" cultures onto the Chinese files, which is a wider change than fixing the typo. The comment should just say that names must match exactly.

In the writer, each item element `xmleles` gets its attributes from indices 0 through 7. It is appended to the method node `xn` only inside the point loop, which starts at j = 8. A row with exactly eight entries never enters that loop, so its Item is lost. Rows with points call AppendChild on the same element again for each point, which is harmless but pointless. I'll append once, before the loop, and let the loop add only Point children. Output for rows with points should stay the same: the element ends up in the same position with the same children.

Tests should cover a row of exactly eight entries producing an Item with no Points, a row with points keeping its order and attributes, and "zh-TW" selecting the Chinese paths.